The property-copying extension has misleading local names. The collection of the target's properties is named as if it came from the source, and a PropertyInfo is named `value`. That makes the reflection copy hard to follow and easy to get wrong when edited. The names should say what each local holds, with behaviour unchanged.

The copy method resolves a new `T` from the container and takes `to.GetType().GetProperties()` into a variable called `fromProperties`. For each writable property it looks up the same-named property on `from`, stores that PropertyInfo in `value`, and then calls `value.GetValue(from)`. So the "from" list really belongs to the target, and "value" is metadata, not a value. A reader can easily think the loop iterates the source. I'll rename the locals to `toProperties` and `fromProperty`. I won't restructure the loop, because iterating the target's writable properties and looking each one up on the source by name is the behaviour the comment describes.

This is a naming-only change. Lookup by name, the `CanWrite` check, and the shared references all stay as they are. If the source lacks a matching name, `GetProperty` probably returns null and the call throws, both before and after. Nothing outside this method depends on local names. A test should copy an object and check that writable properties match. The same clean-up fits the print loop variable (`kumi`), the team count (`teamCount`) and the initial result value (`initialResult`).